The calendar code for appointments ("terminy") is hard to read and easy to get wrong. The check for whether a user may edit an appointment compares the permission result against a bare number. The calls that insert appointment rows carry casts that add nothing. The font-colour logic wraps an already-typed date in a cast as well. I want this code tidied so the permission check says in words which permission it means, and the noise casts are gone. Behaviour must stay exactly the same: the same users may edit, the same rows are inserted, and the same colours appear.

Right now the edit-rights helper returns false at once for clients. For everyone else it calls getPrawo with the admin and regular calendar permissions, the table name "terminy" and the appointment id, and grants edit only when the result equals 2. The 2 is a magic number. Nobody reading it can tell that it means "edit" and not "read". If the permission levels are ever renumbered, this comparison will quietly drift. The permission levels already have a name in BOUser.Prawo, so I want to compare against (int)BOUser.Prawo.Edycja. Before I do, I must confirm that Edycja really has the value 2. If it does not, the swap changes who may edit, and that is exactly what this cleanup must not do.

The second point is the insert calls. There are six in this file: five in the appointment save and update paths that use a modifier and the calendar data, and one in the quick-create path that builds a SzybkiModyfikatorKalendarza with DateTime.Now. Each passes (int)DAL.TableId.TERMINY_TABLE_ID. The cast only makes sense if insert takes an int. C# does not convert an enum to int implicitly, so I can drop the cast only if insert accepts DAL.TableId directly, either as its parameter type or through an overload. I still need to look at insert's signature. If both an int overload and an enum overload exist, I also have to check that they do the same thing. Otherwise, removing the cast would send these calls to a different method with different behaviour. If only the enum form exists, the cast is just noise, and removing it lets the compiler check that a real table id is passed.

I considered adding a helper such as "canEdit" on the permission result, or changing getPrawo to return the enum. Either would touch other callers and widen the change. Comparing against the enum cast to int keeps getPrawo's contract unchanged and stays inside this file. I am applying the same reasoning to the table id: I use the enum where the method already accepts it and leave the method alone.

The third cleanup is in the font-colour loop. It sets KOLOR_CZCIONKI to grey when DATA_WYKONANIA is not null. Otherwise it compares DATA_OD against TERAZ and picks black when the appointment is now or later (CompareTo result of zero or above) and red when it is in the past. reader.GetDateTime already returns a DateTime, so the explicit (DateTime) cast does nothing. Removing it leaves the nested conditional with the same order of evaluation and the same threshold. The null check on DATA_WYKONANIA still comes first, so a completed appointment is never compared by date.

Edge cases are few, because none of this should change at runtime. The permission check must still return false for clients before getPrawo is even called, and that early return stays as it is. A getPrawo result other than the edit level must still deny edit. The UDALO_SIE checks after each insert stay the same, so failure handling, including the loop break in one branch, is unaffected. In the colour logic, an appointment whose DATA_OD equals TERAZ must still come out black.

For tests, I want to pin down that a non-client user whose getPrawo returns the edit level can edit an appointment, while lower levels and clients cannot. That confirms Edycja maps to the old value. An appointment saved through each path, including quick create, should still produce a row in "terminy" with UDALO_SIE true. For the colours, the tests should cover a completed appointment (grey), a future one (black), one exactly at TERAZ (black) and a past one (red).